The Opening script still uses K&R-style braces, with the opening brace on the same line as the `if`/`else` it belongs to. Most of the project puts the opening brace on its own line. Reformat the braces in the title and key-handling paths to match that style so the file reads the same as the rest of the codebase. Behavior must stay exactly the same.

The Opening class puts its opening braces on the same line as the condition in two places. One is the check on `SoundMgr.TitleCallVo` before `PlaySysSE` when the title appears. The other is the `IsCaution` / `else if(IsTitle && !WaitOP)` branch in the key handler, which either calls `mCaution.OnSkip()` or leaves the title for the menu. Other scripts such as TimeRanking and CustomMusicWnd are getting the same brace cleanup, so this file should follow. This is a style fix only and no logic should move.

I will put each opening brace on its own line and split `} else if` into a closing brace followed by an `else if` line. The conditions, their order and the statements inside stay as they are. I am leaving the single-line guards such as `if(!down) { return; }` alone, because the other files also keep those compact. No new test is needed. The check is that the code compiles and that the title voice, caution skip and title-to-menu transition behave the same as before.